Today the charge-master data access for cashier bills can only be saved and loaded by the fields it already knows. That leaves several gaps. Nothing records whether an invoice has been handed out for a bill. A bill cannot be looked up by its business number. There is no way to get the totals of consumption, discount, receivable and paid amounts for a filtered set of bills. Nor can anyone list the individual payment lines next to their bill's main columns.

Reports and the invoicing screen need all of this. Until it exists they must compute totals on the client or query the database ad hoc.

The charge-master DAO inserts a row through SQL_INSERT. That statement names about forty columns, from Shop_Code through DebtMobileNo, and ends with SELECT SCOPE_IDENTITY(). GetParameters builds the matching SqlParameter array, and FillEntity maps a reader row back onto ChargeMasterInfo. The invoice question has nowhere to live in this layer. It needs an Invoice_Gived column carried through all three places at once. If I extend only one, the insert fails on a parameter-count mismatch or the read silently drops the value. Because FillEntity reads Invoice_Gived with reader["Invoice_Gived"].ToString(), every query that feeds FillEntity will now require that column. The table schema therefore has to gain it before this ships, and that still needs a look. The model class also needs an Invoice_Gived string property, which I'll add alongside.

Marking a bill later as "invoice given" should be a single-column update keyed on Charge_ID. Calling the general update would force the caller to reload and resend the whole entity just to flip one flag. UpdateInvoiceGivedFlag runs outside any transaction, on DBConfig.ConnectionString, and returns whether at least one row changed. That lets the caller tell a missing Charge_ID apart from success.

Lookup by BizNo follows the shape of the existing single-entity readers. It opens a reader, calls FillEntity on the first row, and closes the reader. When nothing matches, it returns an empty ChargeMasterInfo rather than null, so callers should check Charge_ID. If BizNo were ever duplicated, only the first row is used. I pass BizNo as a VarChar parameter instead of concatenating it into the SQL.

For totals I want one aggregate query rather than pulling the list and summing in C#. ISNULL(SUM(x),0) keeps an empty filter result from producing DBNull, so the Convert.ToDecimal calls stay safe. The out parameters are zeroed up front in case the reader yields no row. The payment list joins Charge_Payments to Charge_Master on MasterID = Charge_ID and wraps the join in a derived table T. Callers can then filter and sort on bare column names like Operate_Date or Shop_Code with no alias prefixes. The one alias in the list, RID AS Payment_ID, avoids ambiguity with the master key.

Both methods take a free-form sqlFilter, like the other DAOs. Other DAOs such as PointCardCharge repeat the same "must not start with WHERE/AND" guard inline. Here I factor it into a private CheckFilter that also normalises null to empty, and then I append " WHERE " + filter only when it is non-empty. The guard applies ToUpper().Trim() only to the copy used for the check, so the caller's original casing goes through unchanged. ORDER BY is appended in the same conditional way for the payment list.

Tests should cover these points. An insert round-trips Invoice_Gived through GetEntityByBizNo. UpdateInvoiceGivedFlag returns false for a nonexistent Charge_ID. GetTotalCharges returns zeros for a filter matching nothing, and the correct sums otherwise. GetPaymentDataList returns one row per payment, with master columns repeated and a working filter on Shop_Code. A filter beginning with "where" or " and" in any case throws.